The comment above OpenFileArgs has one very long second line that runs well past the width the rest of the file keeps. It should be rewrapped so it reads comfortably in the editor, with its meaning and the code left exactly as they are.

The comment over OpenFileArgs says that a file handed over by another start opens like a Recent Files entry (source, .ftf or .fpf). It also says this only happens once an opening from its dialogs to the parse, the preview's render, the text analysis of the current document and a shown dialog of the program have finished. Those four waits match the checks right below it: _loadingDocument, initializeTranPreviewbackgroundWorker.IsBusy, parseTextBackgroundWorker.IsBusy, and the Application.OpenForms scan for a visible modal form. The text is accurate. The only problem is that the second line is far longer than the first.

I keep every word and move the break so the first line carries "once an opening (from its" and the second holds the rest. That makes the two lines closer in length. I do not reword the comment, because it still matches the conditions exactly. Nothing else needs to change, and since only a comment is touched there is no behaviour for a test to pin down.